The buttons in the message box dialog have misleading names. The button called cmdYes actually answers No and shows the No icon. The one called cmdNo answers Cancel and shows the Cancel icon. Anyone reading the button-layout code, or finding a button by its Name the way the UI tests do, gets the wrong button. The buttons should be named for what they return, "cmdNo" for No and "cmdCancel" for Cancel. The Yes/No, Yes/No/Cancel and Retry/Cancel layouts, the answers and the look of the dialog should stay exactly as they are.

Right now the form declares cmdOK, cmdYes, cmdNo and cmdRetry. In InitializeComponent, cmdYes gets DialogResult.No and the No_16x16 image, and cmdNo gets DialogResult.Cancel and the Cancel_16x16 image. For YesNo and YesNoCancel, cmdOK has its DialogResult changed to Yes, so cmdOK is the real Yes button. The field named cmdYes never answers Yes at all. The switch over ButtonChoice reads wrongly as a result. OkOnly "disables Yes", YesNoCancel "shows No", and RetryCancel "hides Yes and shows No plus Retry", when what really happens is that No is disabled, Cancel is shown, and so on.

The cause is only naming, since the behaviour is correct. I could fix it by changing the DialogResults and images to match the current names, but that makes things worse. cmdOK already stands in for Yes, so a button that truly answers Yes would duplicate it, and all the layout logic would need rewriting. Shifting each name one step is smaller and keeps behaviour the same. The field that answers No becomes cmdNo, and the field that answers Cancel becomes cmdCancel.

The rename touches every reference to these fields. That covers the declarations, the constructors in InitializeComponent, the Name strings, the Click hookups to MCancel, and the Controls.Add calls. I keep Controls.Add in the same order by control: Retry, then the Cancel button, then the No button, then OK. That leaves z-order and tab behaviour unchanged. In the YesNoCancel branch, the Cancel button is placed to the right of the No button. The while loop shifts all three buttons left by 6 until they fit inside this.Width, and MinimumSize is worked out from the Cancel button's right edge. The logic is the same as today, only with the accurate names. While I'm at the top of the file, I'll remove the repeated System.Windows.Forms and System.Drawing usings. They are harmless, but they add noise.

The tricky part is resources.ApplyResources, which looks up properties by the name passed in. After the rename, the No button calls it with "cmdNo" and the Cancel button with "cmdCancel". The form's .resx entries, and any localized copies, are probably keyed on the old names for text, location, size and tab index. Those keys have to move with the controls. Whatever was stored under cmdYes belongs under cmdNo, and whatever was under cmdNo belongs under cmdCancel. If I skip this, the No button will pick up the old Cancel text and position, and the Cancel button will have no resources at all. I need to check every resource file for the form, not just the neutral one.

Anything else that finds these buttons by name also has to follow. The UI test EachButtonSetShowsItsButtonsAndAnswers looks up "cmdOK", "cmdYes", "cmdNo" and "cmdRetry" by Name, and for YesNoCancel and RetryCancel it clicks "cmdNo" expecting DialogResult.Cancel. Its candidate list should become cmdOK, cmdNo, cmdCancel and cmdRetry, and those two cases should click "cmdCancel". I'll also search the project for other uses of the string "cmdYes" or of the fields, in case something outside the form reaches in.

The test should confirm that behaviour is unchanged. Each ButtonChoice should show and enable the same buttons as before, now under their new names. Clicking OK should still return OK. Clicking cmdOK under YesNo should return Yes. Clicking cmdCancel under both YesNoCancel and RetryCancel should return Cancel. A case where cmdNo is clicked under YesNo or YesNoCancel and returns No would be a useful addition. It would pin the new name to the No result directly.